The authoring service that backs the MCP tools in CodeCruiser keeps its injected dependencies in private fields with meaningless three-letter names such as arv, aru, arw, arx, ary, arz, asc and asd. Someone reading any of the partial class files cannot tell that arv is the solution service or that arz is the mutation review service without going back to the constructor. This slows review of already delicate staging, backup and reload logic. The fields should have descriptive names that state their role, used the same way across every part of the class, with no change in behaviour.

The class is a partial spread across several files, and each part reaches its dependencies through the same cryptic fields. In this part, RestoreBaselineModuleName asks arz for the baseline module name. The reload-after-commit path schedules work through asc.RunMutationSync. The solution reload helper checks arv against IViewModelSolutionService several times to decide between ReOpen, Reload and the in-memory solution. DiscardPendingChanges forwards to arz. The entity creation code asks arw for a database by platform. None of these names tells me which service I am looking at, and the reload helper reads as noise because arv appears eight times.

The fix is a rename, nothing more. Each field gets a name that follows its type or constructor parameter. arv becomes _solutionService, aru becomes _solutionManager, arw becomes _databasePlatformSwitcher, arx becomes _domainGenerationService, ary becomes _controlPropertiesService, arz becomes _mutationReviewService, asc becomes _mutationGate and asd becomes _options. The underscore prefix matches the fields that already read well, such as _validationService and _exportModuleManager. I considered dropping arx in favour of the existing _crudAiTaskService, since the constructor assigns the same domainGenerationService to both. But that would mix a semantic change into a rename, so I keep both fields for now. I also considered routing access through properties, which would add indirection for no gain.

Because the class is partial, every file that declares part of it must switch names together, or the build breaks. That covers the field declarations and constructor, the mutation and backup logic that uses arz and asd heavily, the screen and tab authoring that passes arx, and the standard-artifact repair code. Comments that mention a field by name also need updating. The backup comment about "arv.Value" is one of them, so it does not point at a name that no longer exists. The compiler should catch every missed code reference, but not stale names in comments, so I will search for each old name across the project after the edit.

No behaviour should move. The conditions in the reload helper stay the same. It reopens from disk when the path exists and the service is a view-model service. It reloads in memory when a solution is present, and returns the existing solution only when the path is blank or matches case-insensitively. It falls back to a disk reload, and otherwise throws "No solution to reload." I will keep the order of these checks and the string comparison exactly as they are. The baseline check that skips blank or "__AppName__" values is not touched either.

Since this is a pure rename, a new test adds little. What matters is that the existing MCP authoring tests still pass unchanged, especially those covering draft sessions, backups on first mutation, discard and commit-then-reload. A clean build plus those tests is the check that the rename kept every dependency wired to the same place.